The vendor class's private fields have unreadable, meaningless names. These include the request-id counter, the map of pending response waiters, the engine handle, the last-quotes cache, the full-page size for history paging and the timeout message text. Reading or reviewing the history, volume-analysis, subscription and account code means tracing each one back to its declaration to learn what it is. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the request and response flow can be followed and maintained.

The history-loading code in this file is built around a handful of fields whose names tell me nothing. One is an integer counter that each request bumps with Interlocked.Increment to get a fresh id for a ResponseWaiter. Another is a dictionary where that waiter is stored by RequestId before replayBars runs and removed with TryRemove afterwards. A third is the engine object on which replayBars is called. There is also a dictionary of QuotesInMemoryStorage<Last> keyed by SymbolId that serves cached last quotes. One more is the threshold used in the do/while loops, which keep paging while waiter.Response.Count is greater than or equal to it. The last is the text handed to loc._ when a refuse deal ticket is pushed after a timeout.

None of this is a logic problem. The problem is that every reader has to rediscover the meaning of each field. That is risky in code where ordering matters: the waiter has to be registered before the request goes out, and it has to be removed on every path so late responses find nothing. Clear names make those invariants much easier to check. I'll use lastRequestId, _responseWaiters, garmevioEngine, _lastQuotesMap, fullPageSize and requestTimeoutText.

I considered leaving the fields alone and adding comments at each use, or wrapping them in properties with readable names. Comments drift, and they don't help at the many call sites. Properties would add a layer, and they don't work for the counter, because Interlocked.Increment needs a ref to a field, not a property. A straight rename of the fields keeps `ref lastRequestId` valid and changes nothing at runtime, so it's the cleanest option.

The same fields are used across the other parts of this partial class. That includes LoadVolumeAnalysis and SubscribeSymbol, which also use the instrument and subscription maps, and the PnL callback and user-profile request, which use the accounts map and account balances. So every file that touches them has to be renamed in the same step, or the build breaks. Together with the declarations, I'll rename the instrument map, subscription map, accounts map and balances dictionary as well. The localisation accessors on a.n stay exactly as they are, because they aren't fields of this class and the log text they produce isn't part of this work. The refuse ticket still uses the same text argument and the same key, and only the name of the field holding the text changes. I also need to check for any reflection or string-based lookups of these names elsewhere in the project. I probably won't find any, but I should confirm.

The edge cases are all about preserving behaviour. The timeouts of 30, 180 and 60 seconds stay the same. The waiter is still removed after every attempt, including after exceptions or timeouts. The paging condition stays `>=`, so a page that exactly fills fullPageSize still triggers another request. The cache lookup still returns early when storage.TryGet covers the requested interval.

For tests, the rename is mostly checked by the compiler, but I'd like a few behavioural checks. A history request should register a waiter under its id before replayBars is invoked and leave no entry in _responseWaiters afterwards, whether the request succeeds or times out. Paging should continue when a response holds exactly fullPageSize bars and stop when it holds fewer. A timeout that isn't a known error should push a refuse ticket built from requestTimeoutText.